The data set wrapper has no way to read or set a data set's name, even though the COM object carries one. That name is how a PlatformData looks a data set up and how the client reads it back. Managed callers need to get and set it.

The class wrapper in this file declares the COM data set's members as extern InternalCall stubs with explicit dispatch IDs: IndexOfColumn at 0x1d, then IsConstantColumn at 0x20 and the next member at 0x21. Nothing sits at dispatch ID 30, which is the name property. The interface gets a Name property at DispId 30, with BStr marshalling on both the getter's return and the setter's parameter. The class has to declare the same property with the same ID and marshalling, or it will not satisfy the interface and the call will not reach the right dispatch slot.

I am putting it between IndexOfColumn and IsConstantColumn so the members stay roughly in dispatch-ID order. I mark each accessor InternalCall, not the property, because the attribute only applies to methods. I also keep the setter's parameter marked In to match the interface.

A test should check that setting Name on a data set and reading it back returns the same string. It should also check that a PlatformData can find that data set by the name.